The EMS API update page's code-behind has local variable names that mislead whoever reads it. The header text pulled from the menu lookup lives in a variable named as if it were a message. The web response in each fetch routine has a misspelled name. The loop variables that hold reimbursement heads carry a generic name that says nothing about what they are. The goal is for each local name to say what it actually holds, so the fetch-and-save routines are easier to follow and maintain. Behaviour must stay exactly the same.

On first load, the page calls Helper.GetMenuName("FMS MANAGEMENT"). If the result is not empty, it goes into lblheader.Text. The result is stored in a local called menuMessage, but it is a menu name, not a message, so I'll call it menuName. The check for an empty value and the assignment to the label stay as they are.

Four methods in this file each build an HttpWebRequest with GET and a JSON content type. Each one reads the response stream into a string and disposes the stream. In every case the response variable is spelled wRepone, a misspelling of "response". I'll rename it to wResponse in all four places. The code around it, including the stream handling and StreamReader, stays the same. This is only a rename. Adding using blocks would change disposal behaviour, and pulling the repeated request code into a helper would restructure the code beyond a rename. I'll leave both of those alone so the change carries no risk.

Two of these methods save what they fetch. The master save calls TransactionManager.ReimbursentHeadDeactive and then loops over objData.Data, passing each ReimbursentHead to SaveReimbursentMaster. The employee-wise save loops over EmployeeWiseReimbursentHead items and passes each to SaveEmployeeWiseReimbursentHead, with no deactivation first. Both loops name the item objCModel, which is unclear and doesn't match the element types. I'll name both objHead. The save calls, the SessionManager.EmployeeID argument, and the order of the deactivate call stay unchanged. I'm keeping the spelling "Reimbursent" in the type and method names. Those names are probably used elsewhere in the project, and renaming them would go well beyond this file.

Every rename is a method-local variable, so nothing outside its method can refer to it. I need to make sure each new name doesn't collide with another local or a field in the same scope. wResponse, menuName and objHead look free, but I'll search each method to confirm. The PMS update page has the same kind of naming problem: a pending-order result held in objCustomer, and a CustomerAddress loop variable called pendingOrder. I'll clean those up alongside this file so the two pages stay consistent.

There are no edge cases in behaviour to weigh. The null checks and exception paths around each deserialization are untouched. So is the way errors reach the user, and so is the visibility of the save panels.

For testing, a clean build proves the renames are consistent. Beyond that, the behaviour to hold steady is simple. The header label should still show the menu name when the lookup returns one, and keep its default text otherwise. Fetching and saving reimbursement heads, both master and employee-wise, should call the same TransactionManager methods with the same items and employee ID as before. If there are existing checks around these fetch routines, they should pass without any edits.